The private helper that truncates, closes and deletes the original file is named with an "Async" suffix, yet it runs synchronously. Its own comment has to explain the mismatch. Give it a name that matches its behaviour, so readers are not misled into expecting or awaiting a task.

Today DeleteFileAndCloseStreamAsync returns void and does its work inline. It sets the stream length to zero, disposes the stream and deletes the file. The doc comment opens by admitting that the method is synchronous despite its name. Fixing the name is better than making the method truly async. Nothing here needs awaiting, and an async void helper in a finally block would let the delete race with whatever follows. The honest fix is to drop the suffix and trim the comment down to the useful part: why the stream must be disposed before the delete.

The method is private, so callers can only be in this class. The call inside the finally block is the one I know of, but I'll search the file for others before renaming. The behaviour stays exactly the same. An existing test probably already covers it. It should pin down that after a successful upload the original file is gone and its handle is released.